The startup code in App has small pieces of noise. One local exists only to be passed straight to ThreadPool.SetMinThreads. The printer-driver check sets a flag to true and then overwrites it at once. This should be cleaned up as part of a wider tidy-up, with no change in behaviour.

In the thread-pool setup, App.WorkerThreadNum is copied into a local workerThreads. That local is used once, as the first argument to ThreadPool.SetMinThreads, next to the iocpThreads value read from GetMinThreads. In the driver check, isExists starts as true and is then reassigned from PicSetting.Current.IsPrinterDriverInstalled. That first value can never be seen, so it only makes the reader wonder whether the default matters.

I'll pass App.WorkerThreadNum straight to SetMinThreads. I'll also declare isExists directly from IsPrinterDriverInstalled. Both reads of PicSetting.Current stay inside the CS0618 pragma, so the obsolete warning remains suppressed. The bare _ = PicSetting.Current access also stays, because it may be there to force initialisation. The Task.Delay(1) and the return are untouched. The same sweep renames vague locals and drops unused ones in the print and preset models. No new test is needed; the existing startup path should behave identically.